A query whose record count has a low byte above 127 fails. For example, a request with 200 child rows does not come back with its rows. Counts arrive big-endian in the packed structures, so 200 sits in memory as a negative Int32 on a little-endian host. Reading that length then fails instead of giving 200. Any such count should work: the reply should report the correct count in the parent output structure and contain every child row, including the last one. Otherwise, ordinary result sizes break unpredictably depending on their byte pattern.

Where a field carries a count wider than a byte, the code reads it by reflection with GetField(str).GetValue on the first, second or third struct object. It turns the boxed value into a string, parses that with Convert.ToUInt32, casts to Int32 and passes it to IPAddress.NetworkToHostOrder. This works only while the raw host-order reading is non-negative. The bytes 00 00 00 C8 for 200 read back as an Int32 with the top bit set, so the value's ToString is a negative number. Convert.ToUInt32 cannot parse a negative string and throws an overflow. The real count is never produced, so the rows never come back. The same expression appears at every place that computes intLen from objType1st, objType2nd or objType3rd, and in the two spots working from objRP1. All of them need the same fix.

What I want is the field's bit pattern reinterpreted, not a checked numeric conversion. Convert.ToInt64 on the boxed value accepts a negative Int32. It probably also accepts an unsigned 32-bit field above Int32.MaxValue if some struct declares the count that way. An unchecked cast to Int32 then keeps the low 32 bits exactly, and NetworkToHostOrder flips them back to 200. Convert.ToInt32 looks like the obvious alternative, but it would throw for an unsigned value with the high bit set. Simply dropping the string round trip while keeping ToUInt32 would still throw on a negative Int32. Going through Int64 with unchecked covers both signednesses, and it also drops the pointless string formatting and parsing.

For edge cases: counts whose low byte is 127 or less keep producing the same result as before, because the bits are unchanged. The unchecked cast matters if the project builds with overflow checking on, so I keep it explicit rather than relying on the default. I don't change the narrower-field branch next to this one. That path has a different byte layout and probably never hit this problem, but I should still check it. At the two objRP1 sites the converted value is passed to NetworkToHostOrder in the same way; I change only the conversion there.

A test should send a request whose count is 200, with 200 generated child rows. It should assert three things: the parent output structure reports intCount 200, the child array has 200 entries, and the last entry's arySymbol is "199". Together these show that the length was decoded correctly and that no rows were cut off.